The mail box designer code stops resolving `Utils.Gui.CommonControls.LinkLabelEx` once other namespaces named `Utils` become visible during the ongoing Utils reorganisation. The designer file should compile again and keep showing the Clear and Close link label, with no change in behaviour.

Inside `namespace RentaZo.Controls.MailBox`, the field `lnkClearAndClose` and its construction in InitializeComponent both use the partially qualified name `Utils.Gui.CommonControls.LinkLabelEx`. C# resolves that first segment by walking outward through the enclosing namespaces and using directives. Sibling files in this reorganisation are adding usings such as `Bridarix.Utils` and `RentaZo.Addins.Common.Utils`, so `Utils` can probably now bind to some other namespace or become ambiguous before it reaches `RentaZo.Utils`. That would break the lookup.

I want to fully qualify it as `RentaZo.Utils.Gui.CommonControls.LinkLabelEx` in both places. This matches how the WPF controls are changing their `[Utils.Gui.NonLocalized]` attributes. A `global::` prefix or a using alias would also work, but the designer regenerates this file, and an explicit namespace is the least surprising and the same as its neighbours. Other designer files that still use `Utils.Gui...` probably need the same fix. The only real test is that the solution builds and the mail box form still shows and uses the link label.